The generated wrappers, including the protected constructor of TerminableActionBase<TContext>, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which no longer matches that binding's signature. They need to build against it again, and native exceptions must still surface through Il2CppException.RaiseExceptionIfNecessary.

The TerminableActionBase<TContext> constructor allocates the native object, then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Protected_Void_0 with no arguments. It passes intPtr by ref as the exception slot and hands that value to RaiseExceptionIfNecessary. The exception parameter is probably now declared out, because the native side only writes it, so ref no longer binds. I will switch the argument to out instead of adding a ref-taking overload. Callers never need to read the slot before the call, and one calling convention keeps every wrapper alike.

I keep the default(IntPtr) initialisation; with out it is redundant but harmless. This is not a local fix. The same switch is needed at every il2cpp_runtime_invoke call site, including ActionBase, IConnectorAction, ICompositeAction, TerminableCompositeAction and the composite qualifiers, where the local is named idx. Any remaining wrappers that still use ref need a look. A test should check that the assembly compiles, and that a constructor or method whose native side throws still raises a managed exception, while a normal call does not.